The low-margin check in the sales view model can throw a null reference exception when the web reporter's configuration factory is not set. A sale should get through the margin check without crashing. When there is no configuration, the profit-config threshold should simply not apply.

The condition has two parts joined by an OR. The first needs CalculateProfitMargin on the current base product, a positive TotalProduct, a non-null customer and a positive customer MinimumMarginControl. The second needs a positive TotalProduct and reads ConfigurationFactory.MinimumMarginFromProfitConfig directly. If ConfigurationFactory is null, that read throws, and it probably happens whenever the first part is false. Changing it to a null-conditional access turns the value into a nullable, and a lifted comparison of null against zero is false. A missing factory then counts the same as a threshold of zero, so that part is false and no exception is thrown.

I'm choosing this over an explicit null check or an early return because it keeps the existing behaviour whenever the factory is present. It also matches the surrounding comment, which already relies on lifted null comparisons being false. The other hops in the chain, AppSettings, WebReporter and CurrentBaseProduct, may also need a look. A test should cover a null ConfigurationFactory with a positive TotalProduct and no customer, and check that no exception is thrown and the low-margin state is not triggered.